Payment notifications can mark a purchase completed and activate an identity's licence even when the gross amount received is less than the price recorded when the transaction was created. The transaction record is also overwritten with whatever amount the notification reports, so the asked price is lost. Separately, individual users (type 4) can act on keys and update billing addresses on purchase transactions that are not theirs. A purchase should count as paid only when the amount received covers the amount asked, and individual users should reach only their own keys and transactions.

Today the notification handler has two branches. The first reads only `status` from `purchase_transactions` for the `item_txn_id`. It promotes the row to COMPLETED whenever the stored status is not yet completed and `payment_status` is "Completed". The second branch reads `keys_id`, does its key work, and then writes `status`, `amount = mc_gross` and `tax` back to the row. It sets `activate_identity` purely from `payment_status`. Nothing compares what was paid with what was asked. Because the stored `amount` is replaced with `mc_gross`, the information needed for that comparison is also gone after the first notification.

So I'll read `amount` alongside `status` in the first branch and alongside `keys_id` in the second. I'll stop overwriting `amount` in the update and leave a comment saying the asked amount stays so the payment can be measured against it. Both the COMPLETED promotion and `activate_identity` then also require that the payment covers the stored amount. The comparison belongs in one small private static helper so both branches agree. It parses `mc_gross` with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, because the notification sends plain dot-decimal text and a server culture with comma decimals would misread "12.00". A failed parse counts as not paid. Equal amounts pass and larger ones pass too, so a rounding surplus does not block activation. I'm choosing a comparison against the stored row rather than trusting the notification alone, because the row is the only record of the price the user agreed to.

Keeping `amount` as the asked price changes what later readers of that column see. Transaction listings and receipts probably show it, and they will now show the price rather than the gross received. That seems right, but the readers still need a look. `tax` is still written from the notification.

For the key lookup near the top, the `iLoginUserType == 4` branch currently trusts any `strKeysID` it is given. I'll add a check that `KAuth.fnGetUserMasterIDForOwnerFromKeysID` returns the logged-in `loginUserMasterID`, compared as strings. A type 4 user asking about someone else's keys then no longer enters that branch. It probably falls through to the other handling, which I should confirm returns a sensible answer rather than data.

The address update for type 4 users filters only on `item_txn_id`. I'll narrow it with `keys_id IN (SELECT keys_id FROM r_retail_users_keys WHERE user_master_id=@user_master_id)` and bind `@user_master_id` as Int64 from `loginUserMasterID`. If the transaction belongs to another user, the update then touches no row. Whether the caller reports that as success or failure depends on how the result is read afterwards, which I still need to check.

For tests, the notification builder should take the gross as a parameter, defaulting to "12.00", and transaction creation should get its own helper. A pending notice at 11.99 must answer "DO NOTHING" with no `individual_license` row for the keys. A completed notice at 11.99 must do the same, both the first time and when repeated, since the repeat goes through the other branch. A completed notice at the full 12.00 should still activate. The stored `amount` should still read the asked price afterwards. Tests for the ownership checks on keys and addresses would be worth adding too.